Merging images vertically fails silently when one input can't be decoded. The caller gets no error, the log records only a stack trace without the message, and the decoded bitmaps are never released. Separately, after a GIF build fails on a broken frame, the queued frames remain and also break the next GIF. Failures should surface, be logged properly, and not carry over.

Right now MergeImagesVertically declares its bitmaps list inside the try. Any exception lands in a catch that logs ex.StackTrace with a null exception and then returns normally. So a caller that passes a path that isn't an image just sees nothing happen. The bitmaps from Decode are also never disposed on that path. Moving the list outside the try lets a finally dispose every entry. Decode can return null for bad input, so I dispose each one with a null-conditional. I log ex.Message along with the exception itself and rethrow, which lets callers notice the failure. I'm choosing a rethrow over a return value because the method returns void. Callers that relied on it never throwing probably need a look.

In CreateGifFromBytes the catch returns null but leaves imageDataList full. One bad frame therefore poisons every later call. I'll clear the list in the catch. Tests should pin two things. First, merging with a text file renamed to .png throws. Second, after a garbage frame makes CreateGifFromBytes return null, a fresh valid frame produces a GIF with exactly one frame.